The selection controller no longer builds against the current gameplay, activity and camera APIs. The skill-mode set, the camera movement types and several method signatures have changed, and the controller still uses the old forms. Examples are the aiming modes it checks, the camera speeds it asks for, the dry-run and trigger-activity calls, and the helper that decides whether a skill mode needs targets. I want the controller brought in line with the current APIs so the client compiles again. Camera follow, border scrolling and skill selection should keep working sensibly in the modes that still exist.

Right now the controller is written against an older API. It chooses between `CameraMovementType.Fast` and `Slow`. In `GetMovementType` it switches on `Attack` and `Spot` and returns Fast when `LastMousePositionEvaluatorResult` has a movement path, and Slow otherwise. It turns border scrolling off for `Attack` and `Spot`. When there is no target, it sends the camera back to the acting character in `Attack`, `Spot`, `SkillRange` and `Location`. It skips entering skill mode for `Undefined` and `Rest`. It calls a local `SkillModeRequiresTargets`, the two-argument-less forms of `DryRunSkillSuccessfulForAllVisibleEntities` and `UpdateActiveSkill`, and `RunTriggerActivityClientSide` with a single target entity. It also disposes `mActiveEntity` directly.

The neighbouring code already follows the new shapes. The skill-cycling helper passes an extra `0` to the dry run. The camera mover passes `new[] { targetEntity }` to the trigger activity. The active-entity wrapper disposes its skill through an `as IDisposable` cast. So the API moved, probably as one change, and this file is the part left behind. From the code I am fitting, the camera enum apparently offers only `MoveTo` where Fast and Slow used to be. The mode set has `AoE` and no longer has Spot, SkillRange, Location or Rest. The target-requirement check lives on `SkillModus`.

I want to adapt rather than rebuild what was lost. I could keep a fast/slow distinction by checking for a movement path, but with only one movement type there is nothing left to pick between. So `GetMovementType` collapses to `MoveTo`, and every explicit camera call uses it too. For the no-target fallback, I map the old aiming modes onto `Attack` and `AoE`, because those are the remaining modes where a camera return makes sense. Border scrolling is now disabled only in `Attack`. The skill-mode entry guard drops the `Rest` exclusion and keeps `Undefined`.

For the new parameters I pass neutral values. That means `0` for the dry-run's extra argument, and `null` for the second argument of `UpdateActiveSkill`. Both match what the sibling code does. The snapshot trigger activities 393527 and 393528 get the source entity as a one-element target array, the same convention as the camera mover. In `Dispose` I cast `mActiveEntity` to `System.IDisposable` and call `Dispose` only if the cast works. The other disposals and the unsubscription from `OnTargetResultChanged` stay as they are. The open question is whether that type still owns resources that something else now has to release. That needs a look.

The behaviour changes need attention. Any skill in `Rest` mode no longer exists as such, so nothing is lost by dropping that guard. But if some skills ended up with a different mode, selecting them may now enter skill mode where it did not before. Aiming camera speed no longer depends on whether there is a movement path, so the camera move is the same either way. Whether that feels acceptable depends on how `MoveTo` is tuned in the camera activity, and I should check it in play.

Beyond compiling, a test should pin down several things. Border scrolling is off in `Attack` and on in every other mode. With no current target, the camera goes back to the active character and the method returns true in both `Attack` and `AoE`, and returns false elsewhere. `CanSkillModeInteractWithTargets` agrees with `SkillModus.SkillModeRequiresTargets`. Selecting a skill by index only updates the active skill when the dry run succeeds or the skill is position/AoE. And `Dispose` does not throw when the active entity is not disposable.